The UDP test checking that a stopped device drops incoming datagrams is timing-based. It sleeps and then asserts nothing arrived, so a slow machine can let a wrongly delivered datagram slip past unnoticed, and every run pays a fixed wait. The test should prove the datagram was actually dropped, deterministically and without an arbitrary sleep.

Today the test creates a NetRelay device on a free bind port, connects a Communication over UDP, sends a two-byte datagram from a peer before the device is started, sleeps 300 ms and asserts that the BlockingCollection is empty. That only shows nothing turned up within 300 ms. A leak that arrives later passes, and the sleep makes the test slow. I want positive evidence that the datagram was dropped instead of a negative result bounded by time.

My plan is to add a second device, "C-udp-running", on the same bind port with its own peer, wire both devices' DataCallback to the same collection via reflection, and start only that one. The stopped device's datagram goes out first and the running peer's single byte 9 goes second. Since the shared socket hands datagrams on in order, getting { 9 } first from TryTake with a 5000 ms timeout proves the earlier one was discarded rather than queued. This probably depends on both devices sharing one underlying listener for the port, which I still need to confirm in Host.Create and Communication. The rest of the test stays as it is: start the device, send { 3, 4 }, expect it to arrive. The second UdpClient needs its own using block.